The math-text property page in the draw tools loses the chosen font. Every time the page is shown again, its font combo box jumps back to the first entry, Cambria, and that choice is written into the selected math tool, replacing whatever font the user had set. A font that is not in the list also gets silently turned into Cambria. Separately, editing the text box when no math tool is targeted throws a null reference. The page should show the tool's actual font, leave unknown fonts alone, and not crash without a target.

When the page loads, the font list is rebuilt (Cambria, Cambria Math, …, Times New Roman) and bound to cmbFontFamily, and then SelectedIndex is set to 0. Setting the index raises SelectionChanged, which writes the selected font to the current TargetTool if one is set. Loaded fires each time the page is shown anew, so every reopening pushes Cambria onto the tool. There is already a helper, SetFontFamilyComboBox, that looks up MathFontFamily by name in the items. It has the same flaw on a miss: ind starts at 0, so an unlisted family falls back to the first entry and again overwrites the tool's font.

My fix is to call SetFontFamilyComboBox from the loaded handler instead of hard-coding index 0. I also start ind at -1. With no selection, the handler should leave the tool's font alone. I could instead append the unknown family to FFontList so it shows in the box. That would grow the list differently per tool and mix these fonts in with the curated entries, so showing nothing selected is the smaller change. I still need to check that the SelectionChanged handler copes with SelectedIndex -1 and SelectedItem null, and that the setter is not skipped when the index value is unchanged.

txtText_TextChanged has no null check and relies on a MathTool target already being set. TextChanged fires on any Text assignment, including from InitializeControl, so it can run before a target exists, or with a target that is not a MathTool. I add an early return when the cast gives null, because without a tool there is nothing to measure or resize. Comments near each of these spots describe the old behaviour and need rewriting to match.

Tests should cover these cases:
- Open the page for a tool using Times New Roman, close it, and reopen it. The combo box shows Times New Roman, and the tool keeps that font.
- Open the page for a tool whose family is not in the list. Nothing is selected, and the font is unchanged.
- Assign text to txtText with TargetTool null. No exception is thrown.